When the player has bought the top speed of 20 and walks with the girl following, she cuts across the corners of his path instead of stepping tile by tile behind him. A map script that walks the player also leaves him counted on his old tile until he arrives, so followers trail the wrong tile. Followers should always walk whole tiles along the player's actual route.

In csCharacterFollow, once a follower's step ends, it clears mIsMoving whenever mContainer holds more than one trail entry. It does this whether or not mNavAni still has a step under way. When the player is faster than the girl, the trail fills up faster than she can walk it. Her current step then gets cut short and the next target starts from between two tiles, which gives the diagonal corner-cutting. I will make the release depend on mNavAni.mMoveToPos being Vector2.zero, so an unfinished step is never abandoned. I prefer this to slowing the player or trimming the trail, because those would change gameplay. While the Nyangkko slide runs, I will also clear mContainer and mIsMoving so stale trail entries don't send her back over old ground when tile following resumes.

The scripted walk is a separate issue. MoveAndShowDirection should mark the player on the destination tile from the first frame, as free walkers hold the tile they are walking to. That code still needs a look. The tests should pin both cases down. J38 sets speed 20, walks down then right, and for 150 frames asserts the girl's x or y is whole. It then checks that she ends at 7,7. J5 starts a scripted move and steps until the player leaves y = -3, capped at 60 frames. It then checks that the report already names object_name_4_5.